The memory cleanup in GCController spells out long namespace paths (Logic.HeadInfo, Logic.Mono, Logic.Component) on almost every call. That makes the clear list hard to scan and out of step with how the rest of the code refers to these types, now that more pooled effect and part classes are arriving. I want these references written in the shorter form, with exactly the same pools and caches cleared and restored, in the same order.

Right now the full clear path calls HeadItemBase.ClearPool and HeadInfoComponent.Clear through Logic.HeadInfo. It reaches ShadowPanelSphereCom and MountObjectController through Logic.Mono, and StepSpeedComponent and WillRenderObjectComponent through Logic.Component. The restore path calls Logic.HeadInfo.HeadItemBase.RevoerPool. Nothing about these calls is wrong. They are just noisy. I am shortening them to HeadInfo.X and bare type names and leaving every call, argument and its order alone, so behaviour should not move. For that to compile, GCController needs the right using directives for Logic.Mono and Logic.Component, and a way for HeadInfo to resolve as Logic.HeadInfo. I still need to check how the file's usings and namespace are set up to confirm that. I am leaving Logic.Component.DissolveComponent fully qualified for now. It may collide with a same-named type elsewhere, and I would rather not widen this edit until I have checked.

The real risk is name resolution. If another imported namespace also has a HeadInfo, a StepSpeedComponent, or anything else with the same name, the shorter form either fails to compile with an ambiguity error or binds to the wrong type. So the check is a clean build, and confirming that each shortened name still lands on the same Logic type. After that, one clear-memory pass followed by the restore should leave the head-info pool, shadow, mount and step-speed state exactly as before.